The moist-air property routines give wrong answers. The dry-air and water-vapour specific heats come out far from their known values (about 1.006 and 1.84 kJ/kg·K near 0 °C). Temperature-type state inputs are not converted when the caller works in a unit other than Celsius. The relative-humidity branch, mislabelled as wet-bulb, does not return the value passed in. All three should give correct results.

The two specific-heat helpers have their polynomials written in the wrong order. The base constant Cpa is multiplied by dT to the fourth power, and the smallest coefficient is left as the constant term. The vapour version does the same with Cpv times dT squared. At 20 °C this gives values that are wildly large, and at 0 °C it gives almost zero. I am rewriting both as ascending power series: the constant first, then the linear, squared, cubic and (for air) fourth-power terms, each with the coefficient already in the code. In the state-solving routine, Te is converted with ToCelsius, but StateVar is not. I only convert StateVar when Situation is below 3, because those cases probably carry temperatures such as dew point or wet bulb. Higher cases hold humidity or enthalpy, and converting those would corrupt them.

In the earlier switch, case 3 sets FCVar but never assigns returnValue, so it probably returns whatever default it had. That branch is relative humidity, so I relabel the comment and return StateVar directly. Tests should check that at dT = 0 the specific heats equal Cpa and Cpv exactly and stay close at 20 °C. They should also check that a Fahrenheit dew-point input gives the same result as the equivalent Celsius one, and that case 3 returns its input.